The VA buttons on the global aircraft view are gated on a VA permission name that probably no longer exists in the updated API's permission enum, so this screen falls out of step with the rest of the client. The buttons should show for VA companies and for VA members ranked Manager or higher, matching the employees page.

Right now ShowVAButtons is true when the current company is a VA, or when there is a current VA member whose VARole.Permission is at or below VAMemberPermission.Administrator. Lower values mean more rights. The API enum has been reworked: Admin becomes Manager, FOUNDER becomes Founder, ProposedMember becomes NotAcceptedMembershipProposal. Administrator is probably gone too, so this reference has to move. The natural target is Manager, the same threshold the employees page now uses for its own ShowVAButtons and the members page uses for CanInviteNewMember. Using the same rank keeps a member's VA buttons consistent from screen to screen. Picking any other enum value would split the rule.

The rest of the logic stays as it is. A VA company still always gets the buttons. The null check on CurrentVAMember still short-circuits before the role is read. Because of the ordering, a Founder also passes. A test should check that a member at exactly Manager sees the buttons, that a higher rank such as Founder sees them, and that a lower-ranked role such as Pilot, or no VA member at all, does not, unless the company is a VA. Other places that still use the old enum names need a look as well.